The panel code names each row category through several interchangeable aliases. The session category alone goes by SinceTimeGroup, sessionTypesGroup and GroupSchedule, and the fees category by ChargesGroup, feeTypesGroup and FeesGroup. Because of this, readers cannot easily tell which rows land in which section, and the extra names invite drift. Each category should have one name used everywhere, and the item builders should keep placing rows exactly where they do today.

Right now BuildPanelItemGroups fills its dictionaries using three different spellings of group keys. The since-time rows read SinceTimeGroup. The general rows use GeneralGroup. Both the charges loop (SortIndex 120 and up) and the other-charges loop (SortIndex 140 and up) use ChargesGroup. Each of these aliases returns the same SYMBOL_CATEGORY_* value as another property. SinceTimeGroup and GroupSchedule both return SYMBOL_CATEGORY_SESSION_INFO, GeneralGroup and generalGroup both return SYMBOL_CATEGORY_GENERAL_INFO, and ChargesGroup and FeesGroup both return SYMBOL_CATEGORY_FEES. Nothing is broken at runtime. The problem is only that the duplicate names hide the fact that these rows share a category.

I'm keeping one alias per category, namely generalGroup, GroupSchedule, FeesGroup and RebateGroup, and deleting the rest. I could have kept the older names and dropped the newer ones instead. I chose these because GroupSchedule and GroupTrading already sit side by side in another builder, so the survivors match what is already used most. In this file the change swaps three identifiers. No SortIndex values, localization keys or ids change. The comment that says other charges go into ChargesGroup is now stale and probably should say FeesGroup.

The same substitution is needed in every other place the deleted aliases are still read. BuildPanelItems uses sessionTypesGroup, and the row builder uses GroupGeneral. Any remaining reference will fail to compile, so the build will catch whatever I miss. A test should assert that every row produced by BuildPanelItemGroups and the other builders keeps the same Group value for each id as before. That pins down in particular that charges and other charges still resolve to the fees category.